When a user asks the viewer to export in a format that is not in the enabled-format list, an error message appears but the export still runs. A format that is not enabled should show the error and produce no export, so that the format restriction actually holds.

Right now the method reads the ViewerSettings from rcv.GetDocument(). If that document exists, has a non-empty Items list, and the list does not contain exportFormat, it calls showError with the "export.ExportFormat_not_enabled" message. Control then falls through to build an ExportProgress and call startProgress, so the disallowed export goes ahead anyway, and the comment even says so. An empty list still means every format is allowed, and a null document still skips the check. Both should stay that way.

The smallest fix is to wrap the error call in a block and return null right after showError. That way no ExportProgress is created and nothing starts. I would rather not throw: the method already reports the problem through showError, and returning null fits its return type. Callers of this method probably assume a non-null ExportProgress, so they still need a look for null handling. I'll update the comment to match. A test should check that a non-listed format shows the error, returns null and starts no progress, and that listed formats and an empty list still export.